The receipt test that turns on the software settings IsDiscountDate, UseDijiBarCode and UseTajmiOfRadin writes to the Setup1 table with hand-written SQL. It reads, inserts, updates and later deletes rows directly, while the per-PC settings next to it already go through their data-access class. The test should read, set and restore these software settings the same way the application does. Then what the test sets is what the code under test sees, and the setup and cleanup stay consistent with how the application stores settings, without knowing the table's layout.

Right now the test keeps a names array and a parallel settings array filled by SELECT BooleanValue FROM Setup1. It forces each flag on with an IF EXISTS … UPDATE … ELSE INSERT statement. In the finally block it loops by index and either deletes the row when the saved value was null or updates BooleanValue back. Right below, the per-PC flags do the same job much more simply: a dictionary from MyPcDefaultDA.GetBoolByName, then UpdateBool to set and later restore. The software flags skip SoftwareSettingDA completely. So the test depends on Setup1's column names and row shape, and it may miss any logic inside the data-access layer. If that class probably caches or normalises values, raw SQL writes might not reach the code under test.

I'll mirror the per-PC pattern. I'll build a dictionary keyed by setting name with the value from SoftwareSettingDA.GetBoolByName, call UpdateBool(name, true) for each key, and in the finally block call UpdateBool(key, value) for each entry. This removes the names array and the index-based parallel arrays, and the two setting groups read the same way. I could keep the SQL and only tidy it, but that keeps the duplicated knowledge of the schema, which is the actual problem.

One behaviour changes. Today a missing row is noticed through a null and deleted on cleanup. With GetBoolByName the saved value is probably a plain bool, so an absent setting comes back as some default and is written back rather than removed. I still need to check what GetBoolByName returns for a missing name, and whether UpdateBool inserts a row that doesn't exist. If UpdateBool only updates, forcing a missing flag to true would silently do nothing and the test would run with the wrong configuration. No other file needs to change. The test should still show that with all three flags on, the radin/discount receipt flow behaves as expected, and that afterwards the flags hold their earlier values.